In the camp fire scene, playing the royal rank up show or the guardian reborn show fails. The camp's logic script expects arrays of event sockets for these shows, but the headless host never provides them. The shows should play without touching any scene sockets.

Right now, when a scene's logic script is not null, the setup builds its root with SceneKit.Root and then discards the result. For CampFireLogicScript it also creates the Respawn tag objects. Nothing ever fills the camp logic's m_royalRankUpEventSockets or m_guardianRebornEventSockets. So when the dialog's rank up button or a guardian reborn asks the camp for its show, the script probably reaches those fields while they are still null. The show scenes register their own SceneEventScript with empty trigger and abort sockets, and that suggests these shows are meant to trigger no sockets at all.

I will keep the root that SceneKit.Root returns. Then, for CampFireLogicScript only, I will set both fields to empty EventReceiveSocket arrays. That matches the empty arrays the show scenes use, and it is better than making up socket objects that would fire things the host cannot back. When logicScript is null, logic stays null and the set is skipped. A test should run a rank up from the camp and check that the show plays and hands control back without a null error.